Icon-only buttons in the app, such as the notification bell, the map's locate button, the fingerprint button on the PIN page and the gift card images on Home, do not appear in the screen text that tests read. Tests cannot tap them, so they reach pages through deep links instead of the way a user does. Make these controls visible and tappable by name.

The notifications test opens its page with "link talvotia://notifications" because the bell has no text the runner can show. Once the screen walker names a tappable control that shows only an image after its image file, the test can do "tap icon_notification" as a user would. The idea is to add a line such as "[icon_notification]" only when the control's children produced no lines. That avoids duplicating controls that already show text, and it is better than adding accessibility labels to each view. Hidden images are skipped, and a disabled control gets the "(disabled)" suffix.

In this test, Row() uses First to find the M3 cell. While the app navigates to the message and back, the list may be briefly absent or rebuilt, and First would then throw inside Until instead of letting it retry. I switch to FirstOrDefault and make the wait check Row()?.HasBeenRead == true. The other tests should cover the fingerprint, locate and gift card buttons, and the expected Home screen text must now include "[giftcard-1]".